The test that seeds the creative-activities data still uses the label "자율⋅자치활동" in the `창` table of sj1.mdb and in the changche_d3 rows of gsisup.mdb. It also expects that label in the first grid row. Every other place in the same setup, including the 자율활동 table in changche.mdb and its sgs value, uses the plain "자율활동". The fixture and its assertion should use "자율활동" throughout. The test should then exercise one consistent category name, and a mismatch between the seeded data and the rest of the setup should not hide or fake a real problem.

Right now the setup writes "자율⋅자치활동" as the sgs value of the first row in the `창` table of sj1.mdb. It also writes that label as the category name of entry 1 in changche_d3 of gsisup.mdb. Later the test checks that grid row 0 reads "자율⋅자치활동/학급 세우기", built from Column9 and Column2 of dataGridView1. Meanwhile the changche.mdb seed uses a table called 자율활동 and puts '자율활동' in its sgs column. So the fixture names one activity two different ways. The test passes only because the form copies sgs straight into Column9, not because the data agrees with itself.

I want one name everywhere. The name that appears in a table name is the hard one to change, so I fit the two stray labels to "자율활동" and not the reverse. Renaming the 자율활동 table or the example rows would mean touching schema-level names in changche.mdb. Whatever reads examples into dataGridView2 probably depends on those names too, so that path costs more for no gain.

Three spots need the change: the `창` insert, the changche_d3 insert, and the Column9 assertion for row 0. The second grid row ("동아리활동/ 3.9(월)-2") and the example-grid check ("학급 규칙 정하기") already use names that agree, so they stay as they are. The header " 3.2(월)-3" and the row count of 2 come from year_table and the sno/sgno values. Those values don't change, so those checks should still hold. The changche_d3 row keeps its numbers (20, 17, …). Only the label text changes.

The test should pin down that row 0 of dataGridView1 shows "자율활동/학급 세우기". That means the category label flows from sj1.mdb into Column9 unchanged, and the wording now matches the changche.mdb table that supplies examples. If production code somewhere still looks for the 자치 variant, that would be a separate issue worth a look. The assertion as written only checks the displayed text.